The comments above the family component tests open with short labels such as "F2:", "F7:" or "F11:". Nothing in the file explains what they mean, so a reader cannot follow them or use them to find anything. The slip tests have the same problem: their summary says "issue 19". Each comment should stand on its own and describe only the worked case the test checks, and the slip summary should say what kind of job the slips come from. This is a wording change only. Every test must keep checking exactly what it checks today.

Almost every test in FamilyComponentTests has a short comment above it that gives the worked example: the numbers fed in and the result expected. Examples are the bend allowance case (α 90°, r 3, t 2, K 0.42) and the 1000 × 500 mm MDF18 panel. Nearly all of these comments start with a label from F2 to F11, and the same label repeats across neighbouring tests, for example F7 on the box bar and pipe miter tests and F11 on a long run of geometry helpers. It is unclear what the labels point to. Nothing in the file defines them, and the test method names already say what each test covers. So the labels add nothing a reader can act on, and they leave the reader wondering where to look them up.

The related summary on Sm2SlipTests has the same habit. It calls the class "Slips of issue 19", and that number means nothing to someone reading the code. A plain description is more useful there: these are slips found in Sheet Metal V2 jobs, run through the components behind the licence with t 1.5, r 1.5 and K 0.5. I keep those parameters because they are real information about the fixtures.

I could keep the labels and add a legend at the top of the class, or move the grouping into the test names or traits. Both choices keep an outside numbering scheme alive inside the tests, and it goes stale as soon as the grouping changes. The comments already describe the cases well without the labels. Removing only the prefix is the smallest edit, and it leaves the useful part untouched.

Each comment needs a small fix once the label goes. Several sentences currently start in lowercase after the colon, such as "a 10 × 4 rectangle", "radii are one shared value", "odd indices", "with a tolerance" and "the arc through A". Each needs its first letter capitalised so it reads as a sentence. Some comments run onto a second line, such as the angle-between-surfaces note and the shape-classifier note. Only their first line carries the label, so their continuation lines stay as they are. I must not touch the numbers, the Vietnamese output strings the tests assert on, or anything inside the test bodies.

Other test files in the project probably use the same F-labels or issue numbers. That still needs a look across the test project, so the cleanup is consistent and does not stop at these two classes. I will search for comment lines starting with "F" followed by a digit and a colon, and for "issue" in the summaries.

No behaviour changes, so no new test is needed. What matters is that the existing tests compile and pass exactly as before. Examples are the bend allowance error case through Host.SolveBehindLicence, the "Weld Gap" error message, the "/5" station suffix and the "[Unknown: MDF]" output. Running the full suite after the edit is the check that only comments moved.